ConfigurationReloadInfoProxy, like several sibling proxy classes, has no way to be created around an existing native ConfigurationReloadInfo pointer. Callers need to wrap a native object either as owned, so the proxy is responsible for it, or as a borrowed, weakly tracked reference.

Right now the class declares a readonly m_wpRefObject of type ConfigurationReloadInfoWeakRef and an m_pOwnedObject pointer. Nothing shown initialises them from a native pointer. Because the weak-ref field is readonly, it can only be set in a constructor. So I'm adding an internal unsafe constructor that takes a global::ConfigurationReloadInfo* plus a bool owned, marshalled as U1 to match a one-byte native bool. The constructor always creates the weak ref. When owned is true it stores the pointer in m_pOwnedObject. Otherwise it leaves that field unset and calls assign on the weak ref. It ends with GC.KeepAlive(this) so the proxy isn't collected mid-construction.

I'm using this exact shape on purpose, because ReloadSwapOutInfoProxy, FabricationVersionInfoProxy and the other proxies get the identical constructor. That keeps their ownership semantics uniform. A test should confirm that an owned wrap goes through the owned-object path when disposed. It should also confirm that a non-owned wrap leaves m_pOwnedObject unset and resolves through the weak reference.